The gameplay code reads the options form through its interface, IFormOptions. Today that interface does not give access to the auto-muck, sounds, speed and message-box-detail settings, so callers cannot reach them without the concrete form. Those four settings should be available through IFormOptions so the table logic can work against the interface alone.

The options form already has AutoMuck, Sounds, Speed and MessageBoxDetail as Friend properties. Each one just passes through to _savedData. AutoMuck, Sounds and Speed are ReadOnly, and MessageBoxDetail also has a setter. None of them is tied to the IFormOptions interface. Code that holds an IFormOptions, such as _formOptions.MessageBoxDetail in the fold and quit confirmations, or TableLogic.TableFormOptions in the player code, therefore cannot compile against the interface. Once the four members are declared on the interface, I add an Implements IFormOptions clause to each existing property rather than writing separate private wrappers. That keeps a single accessor per setting and leaves the getters unchanged.

The signatures have to match exactly. Speed stays a Byte and MessageBoxDetail stays a read-write MessageFrequency property. The comparisons in the callers probably also need to move from MessageBoxDetail.NoMessageBoxes to MessageFrequency.NoMsgBoxes. A test should check that values read through IFormOptions equal the saved data.